Only one race test class can drive a race through to the factory, so the grand prix and hall-of-fame tests can't actually run their rounds. The helper also stops at once if the factory screen is still current when the race begins. Every test should be able to play a race through reliably.

Today the race tests keep a private static RunToFactory(Play, ...). It runs the first inputs, then presses ENTER and waits 60, up to 40 times, while FormManager's current form id is not 3, which is the factory. That is fine when the first inputs already leave the factory. But a grand prix round started by its countdown, or a departure with a talk window in front, can leave the factory screen current right after the first inputs. The loop then ends before anything is raced. I also want the grand prix and hall-of-fame tests to use the same helper, so it belongs on Play as a public instance method.

I'll track whether the current form has left id 3 at least once. The loop only ends when it has raced and is back on the factory. I'm raising the cap from 40 to 80, since there are now talk pages as well as setup, race and result pages. The cap still stops a hang. The existing callers switch to play.RunToFactory. The grand prix test should pin that each of the three rounds settles: ints[24] goes back to -1 and nextCircuit_ advances. After the final, ints[23] should be -1.